On the report-outage screen, a phone number that the formatter has padded with separators can pass the "10 digits" check even when it has fewer than 10 real digits. And after a refused submit, the next submit can fire the verification response handling more than once. Short numbers should be rejected on digit count, and each submit should be processed exactly once.

The validation compares etPhoneNum.Text.Length against 10. That length includes whatever separators the phone formatter inserts, so something like seven digits plus formatting can reach 10 characters and go through to the API. I will count only the digits with Count(char.IsDigit). That counts digits wherever the separators sit, so I don't need to strip a particular separator pattern. The sibling address fragment runs the same check on etPhone and needs the same fix. A test should type a too-short number, expect the "valid 10-digit" message, and check that the API log did not grow.

Each submit attaches AddressVerificationResponse_CollectionChanged and ErrorResponse_CollectionChanged, and they are detached only on a successful response. After a refused or failed submit they stay attached, so the next submit stacks a second copy and the response is handled twice. Unsubscribing just before subscribing costs nothing when no handler is attached and guarantees a single subscription. The other fragment gets the same treatment. A test should assert that the confirmation view appears once and that there is a single "call back" log entry.